In this part of EventRelatedClass, a few string-list accesses still go through `game.Data.StringListObj.Item(...)`. Those are the three `SetData` writes for REGID, REGIMEID and ROUND, and the `GetData` read that sets `maxneeded`. The code around them and the new EventRelatedClass and RepublicaClass code index the collection directly as `StringListObj(x)`. These accesses should use that same direct form so the code is consistent and easier to read and search, with no change in behaviour.

Right now this section writes REGID, REGIMEID and ROUND into list `cleselR3` through `game.Data.StringListObj.Item(cleselR3).SetData(...)`. It reads the weapon row's column 14 through `game.Data.StringListObj.Item(cld14).GetData(0, woid, 14)`. The newer partials of EventRelatedClass, along with RepublicaClass, all write `game.Data.StringListObj(id)`. So this spot is the odd one out. Nothing is broken. The problem is only inconsistency, and it makes a plain text search for `StringListObj(` miss these four call sites.

I will change just these four accesses to direct indexing. The arguments stay as they are: the `True` flag on the `SetData` calls and the `CInt(Val(...))` wrapping on `maxneeded`. Those arguments are what keep the result the same. My understanding is that `StringListObj(x)` and `.Item(x)` resolve to the same element when `StringListObj` is an array or a collection with a default `Item` property. I still need to confirm how `StringListObj` is declared, because if it is a plain array, `.Item` would not be a member at all. I could leave this file alone, but mixing the two forms in one partial class is exactly the clutter I want gone. No other logic is touched. A quick check should confirm that the REGID, REGIMEID and ROUND values written, and `maxneeded` for a known `woid`, come out the same as before.